The message encoding and decoding code uses local variable names that do not say what they hold. Encode has a `buffer2` and `usedSize2` sitting next to the caller's `buffer` and `usedSize`. The generated pack/unpack/load/visualize helpers call their buffers `hsb` or `jsb`, and in places call a write buffer `srcBuf`. Names should make clear which buffer is being written and which is being read. Behaviour must not change.

In Encode, the message body is packed into a scratch array called `buffer2`, and its length goes into `usedSize2`. The frame size is then set to `usedSize2 + 2`, and the body is copied into the caller's `buffer` from offset 2 onward. Because the two pairs of names differ only by a trailing digit, the copy `buffer[i] = buffer2[i - 2]` is easy to misread. I'll rename the scratch pair to `bodyBuffer` and `bodySize`, so each name says it holds only the body, without the two-byte length prefix.

I'll leave `buffer` and `usedSize` alone because they are parameters in the public signature. The same cleanup applies in the generated helpers. There, `TdrWriteBuf` and `TdrVisualBuf` locals become `destBuf` and `TdrReadBuf` locals become `srcBuf`, which also fixes the write buffer that is currently misnamed `srcBuf`.

This is a rename only. The risk is a missed reference, so every use has to move, including the pack call, the size arithmetic and the copy loop; the compiler will catch any leftovers. The success and failure handling of `usedSize` described in the comments stays as it is. A test should encode a known message and check that the output bytes and `usedSize` are unchanged, and that each decode round-trips the encoded message.